In the scripts that colour the score panels and the walls, the local variables holding the saved colour choice for each side are named as if they were private fields and as if they held some kind of "type". They actually hold the colour number read from the saved settings. Clearer names are wanted, with no change in behaviour, so readers stop misreading these locals.

In `ColorTablo`, `SetEnemyColorTablo` and the matching local-side method each read an integer from `PlayerPrefs` ("NumberColor" or "EnemyNumberColor"). They store it in `_myType` or `_enemyType`. That number decides whether the score text is dark (only for 18, the white panel) and which sprite the `switch` assigns. `ColorWalls` reads the same keys into locals with the same names. The leading underscore looks like a private-field convention, which it is not. "Type" also hides what the value is: the player's chosen colour number, which the comments say must match across both scripts. I will rename these to `myColorNumber` and `enemyColorNumber`. This keeps the my/enemy pairing and ties the name to the `NumberColor` keys. A longer descriptive name would not tell a reader more.

Each variable is local to its method, so the rename touches only its declaration, any comparison and the `switch` in each method. Nothing outside the methods refers to it. For consistency, I will apply the same rename in both `ColorTablo` and `ColorWalls`. Behaviour must stay identical. A missing key still reads as 0 and falls to the default case, and 18 still gives black text. A test, or a quick check in the editor, should pin that down by comparing the sprites and text colours before and after for a few values, such as 0, 1, 18 and 24.